When opening stock is imported, it is left out of the average cost of the item. For example, 4 units imported at 1000 and 6 units then bought at 2000 should average 1600. Imported opening balances should count in costing just like posted movements.

The opening-stock import writes a Genjur header row (noindex, keltrans as KelTrans.SaldoAwalAkun, deptid, tanggal, noref, keterangan, USERINPUT) and then inserts the SaldoAwal_Persediaan row. It never sets ISPOSTED. The average cost lookup in Persediaan.GetHargaPokok probably counts only movements whose journal is posted, so the imported stock drops out and the cost reflects only later purchases. Opening balances have no separate posting step, so I think the fix is to write ISPOSTED as 1 when the header is inserted. Loosening the cost query to accept unposted journals would pull in drafts everywhere, so I'm not doing that.

Other imports that write Genjur rows probably need the same check. A test should import 4 units at 1000, add a posted inflow of 6 at 2000, and assert GetHargaPokok returns 1600.